The address summary built in the configuration control always takes the postal code from the Polish masked postal-code box. When a country other than Poland is selected, whatever code the user typed in the foreign code field never appears before the city in the formatted address. The summary should use the code field that matches the selected country.

Right now the code-and-city part of the summary checks `postalCodeTextBox.Text`. It strips the dash, trims, and if anything is left it appends the code and a space, then the city from `cityTextBox`. The mask's empty text is "  -", which is why the dash is removed first. For non-Polish addresses the user enters the code in `transCode2TextBox`, so that value is ignored. Worse, a stale Polish code could be printed instead. The fix is to pick the source once from `countries.IsSelectedPoland` and use that single value for both the emptiness test and the append, rather than writing separate branches.

Stripping the dash is harmless for a foreign code. Foreign codes may really contain a dash, but the stripped string is only used for the emptiness test, and the original text is what gets appended. I coalesce to "" in case the foreign box's Text is null. Tests should cover Poland with a code, a foreign country with a code, a foreign country with a blank code and only a city, and a leftover Polish value being ignored when the country is foreign.